On the service lists (the service report and the service status view), choosing "print label" from the right-click menu while the grid's auto-filter row is focused should do nothing at all. No record should be marked for label printing, and no label should go out for the wrong row. A test should pin this behaviour down.

In barkodYazdırToolStripMenuItem_Click, the only guard is teknikGrid.RowCount != 0. When the auto-filter row is focused, FocusedRowHandle is negative. The handler still calls GetRowCellValue on that handle and then writes sr_etiket=1 for whatever id it gets back. Separately, if the report fails to load or print, the reset to sr_etiket=0 never runs, so the flag stays set and a later label print would include that record too. I will also require FocusedRowHandle >= 0 so the print is skipped on the filter row. The reset goes in a finally block so it runs even when loading or printing throws. contextMenuStrip3_Opening and teknikGrid_DoubleClick also hold on to a stale teknikGridRow, so I will zero it there first.

For the test, I want a theory covering both ServisRapor and ServisDurumGoster. Each case adds one service record, sets FocusedRowHandle to AutoFilterRowHandle, clicks the menu item, and asserts that no SERVIS_HAREKETLERI row has sr_etiket=1.